In the main scene the GUI is set up before the camera, the Scene and the request queue exist. Any GUI setup or per-frame work that looks them up can fail or see stale state. The GUI should come up after them, so that animated values such as the resource counter reach the player's money.

Right now build_main creates the "GUI" object with UIRoot and GuiManager first, ahead of "temp", "objects", the main camera and the "Scene" object with Scene and RtsRequestQueue. EngineHost probably starts and updates components in creation order. If so, GuiManager initialises before Scene exists and runs ahead of it every frame. Anything it fetches once at startup, such as the scene or camera, could then be missing. Its frame work may also trail the game state by a frame. I am moving the GUI creation to just after Scene and RtsRequestQueue and before "GUI3D", which keeps the 2D and 3D GUI managers next to each other.

I am not adding null checks or lazy lookups inside GuiManager. Fixing the order in one place matches how the scene is meant to be built. This matters more now that frames keep running while the program waits for input, and the screen counts resources up over several frames. The start test should wait a bounded number of frames for "resource1: 5 000" to appear and check that "player_name: Commander" shows.